The service job tests never check two behaviours that callers rely on. An upload to a server that cannot be reached must still call the caller's callback and report the error. A player who asks for the star tags must see the server's list in the saved log, one tag per line. A regression in either would go unnoticed, so the tests should cover both.

The HTTP test currently sends an unknown command through `SendCommand` and only checks that the callback gets "error". Nothing covers the upload path of `HttpRequestHelper` when the connection itself fails. I am adding an `Upload` to loopback port 1 with a small hashtable payload, since that should be refused quickly. I wait up to 1000 steps for the callback. Then I cast its state to `HttpRequestState` and pin two things: `_State` starts with "Request Finished with Error!", and `_HttpRetStr` stays null because no body came back. Whether the current upload code really invokes the callback on a connection error still needs a look; if it does not, the test exposes that.

In the logging test, the wait only looks for "[61001] Select role success!". I am extending the condition so it also requires a line that is exactly "idol", found with `Array.IndexOf` over `ReadAllLines`. A substring check would pass even if the tags were joined into one line, and the point is that each item is logged on its own line. Where the log test sets up the player's request for star tags is probably elsewhere in the test and is worth checking.